The cart trade-buy-info handler in this view model still recognises its reply by the old TBRequestID event id and the old RESULT_NORMAL success code. It also labels shipping options with the old ShippingType names, TYPE_UNKNOW and TYPE_ONLINE. The other view models are moving to the shared BusinessRequestType ids and TbResultCode.TBR_SUCCESS, and the shipping type set is being renamed. This handler should use the same vocabulary so it keeps reacting to successful cart replies. The shipping picker should behave as before: a "请选择" placeholder first, free options shown by name only, and all other options shown with their fee.

Today the switch matches on a cast of TBRequestID.AUCTION_CART_TRADEBUYINFO_REQ and rebuilds the order list only when rId equals TbResultCode.RESULT_NORMAL. For each cart it builds a shipping collection. The collection starts with a placeholder whose type is ShippingType.TYPE_UNKNOW, with price 0.0 and the same values as OldAuctionShipping. Each option whose Mode is TYPE_ONLINE gets its name only. Every other option gets its name plus the formatted PostFee. The user-info, trades-count and login handlers are moving to the BusinessRequestType constants, the user-info, trades-count and shopping-cart handlers to a single TBR_SUCCESS code, and the shipping enum now uses INVALID and FREE. This handler probably stops matching, or stops building, unless it follows the same names.

I am switching the case label to BusinessRequestType.CART_TRADE_BUY_INFO_REQ, which needs no cast, and the success check to TBR_SUCCESS. The placeholder and OldAuctionShipping become ShippingType.INVALID, and the name-only branch tests ShippingType.FREE. I will also fix the comment, which now says "Free choices". One thing needs a look: TYPE_ONLINE and FREE are not obviously the same idea. A sibling handler made the same switch from ALL to FREE for its name-only branch, so FREE looks like the shared "no fee shown" type. Still, I want to confirm which ShippingType value the cart data now carries for those options. I am keeping the SetMethod string "AUCTION_CART_TRADEBUYINFO_REQ" unchanged, so anything keyed on that method name is not affected.

A test should send a successful reply with one cart that has a FREE option and a paid option with PostFee 12.5. It should check three things: the placeholder comes first with type INVALID and price 0.0, the FREE option shows only its name, and the paid option shows name + " ￥ 12.50". It should also check that two successive successful replies do not duplicate entries, and that a non-success result leaves the existing list alone.